Code that works only through the foundation interfaces cannot do several things it needs. It cannot turn a state variable's value into a number in its unit and back, or map that number to a 0–1 place in the variable's range, as faders and knobs need. Panels cannot be drawn with their hidden controls. State variables cannot be found from the addresses that older venue files store instead of keys.

Today the state-variable interface that ends with FireChangeNotification exposes no data type and no unit or range conversion, so callers must cast to the concrete storage class. IDrawInvisibleControl is an empty marker interface. The venue interface finds a state variable only through FindStateVariableByKey. I am adding DataType, ValueToUnitValue, UnitValueToValue, UnitValToPos and UnitPosToUnitVal to the state-variable interface, and giving IDrawInvisibleControl a method that draws into a System.Drawing.Graphics. I am also adding FindStateVariableByAddress, which takes a StateVariableAddress and returns null when nothing matches. The new StateVariableAddress(XElement) constructor lets saved panel XML be turned into such an address. I am putting these on the interfaces, rather than having callers downcast, so that panel and control code stays independent of the storage classes.

Every class that implements these interfaces has to gain the members. The storage implementation converts through Convert and Limit. I still need to check where its DataType comes from. A value that is not a number maps to 0. When Min equals Max, the position is 0 so there is no division by zero. Tests should pin down that position and unit value round-trip, that UnitValueToValue stays inside the range, and that an unknown address returns null.